Saving a custom service works the first time. The second save in the same session fails with an exception, because the shared services table is still attached to the dataset left over from the first call. Users should be able to add as many custom services as they like without restarting.

Today SaveCustomServices builds a fresh DataSet named local and calls local.Tables.Add(dtServices). It appends the new row to dtServices through local.Tables(0) and writes the file with WriteXml. The table is never taken back out of local. A DataTable can belong to only one DataSet, so on the next call dtServices still belongs to the earlier local and Tables.Add throws. The comment already warns that dtServices must not be in another DataSet, but nothing in the method makes that true after the first run.

One fix would be to copy dtServices into local instead. But then the new row would land on the copy, and the in-memory table that other code reads, probably including the new scan chart's dtServices.Select lookup, would not see it. So I keep adding the row to dtServices itself and detach the table with local.Tables.Remove(dtServices) right after WriteXml, and I update the comment to match. One edge case: if WriteXml throws, the table stays attached. A Try/Finally would cover that, but I'll note it rather than widen the change. A test should save two services in a row without an exception and find both in local.xml and in dtServices.